The time gap measured between left clicks in AllSnakeData is only accurate to the minute, because the stored timestamp drops its seconds. The interval should keep second-level precision. Asking for the gap before any click has been recorded should do nothing rather than fail.

SetDateTime stores the current time as a string using ToShortTimeString, which in the current culture holds only hours and minutes. GetTimeDifference later takes DateTime.Now and parses that stored string back as a time on today's date, so every difference comes out too large by the seconds the stored string dropped, up to one minute. Switching to ToLongTimeString keeps the seconds, still in the current culture, so the same DateTime.Parse call can read it back with no other change. Storing a DateTime field instead would avoid round-tripping through text, but `time` is probably read elsewhere as a string, so I keep its type and format.

Before the first left click, `time` is probably still empty, and Parse on an empty string throws. An early return when `time` is empty covers that case. A test should check that two calls a few seconds apart report those seconds, and that calling GetTimeDifference before SetDateTime neither throws nor changes anything.